Loading the same version of an EHR reference book a second time does not stop as it should. A second load of the already loaded version (for example the "Тип разреза матки" book, VC35BL, OID 1.2.643.5.1.13.13.99.2.901, version 1.2, from a file) should fail with "Данная версия справочника уже загружена". The guard matters because loading one version twice can duplicate the book's data. The behaviour also needs a regression test.

The loader and the holders find existing books by Deleted = false. A freshly created EHR_RUS_REF_BOOKS probably leaves Deleted unset, likely null, and so never matches Deleted = false. The result is that after the first load the "already loaded" lookup still finds no record of that version, and the second load runs on as if the book were new. I could make every query treat null as not deleted. But several places probably rely on this filter, and it is simpler and more reliable to give a new book a defined state. So I will override Initialize in EHR_RUS_REF_BOOKS, call base.Initialize, then set Deleted.Value = false. Records that already exist with a null Deleted may still need a look or a data fix. I have not handled that here.

The test writes a small CSV, 1.2.643.5.1.13.13.99.2.901_1.2.csv, with a NameEHR header and one row. It also writes the matching .info file, which holds the VC35BL code and the book name. It runs the GetRefbook process once with version "1.2", gettingMethod "file", the name, the OID and the EHR.EHR_RUS_35BL2I0MU3 entity, and expects no error. Then it runs the same load again and asserts that an exception is thrown whose text contains "Данная версия справочника уже загружена". I put the process setup in a small LoadBook(version) helper so both runs build the process the same way.